When the point-sampling step runs in parallel, the random jitter applied to each grid point comes from a shared random generator that is not thread-safe. Concurrent calls can corrupt it and make the shifts degenerate. Sampling should stay properly random when run concurrently.

Inside the nested loop over the bounding box, each grid point at x and y gets shifted by randomx * sizex and randomy * sizey times (rand.NextDouble() - 0.5) before the inside test. The hunk header hints at a "range 0.0-1.0" option for the random shift. The loop probably runs inside a parallel construct, since `rand` is reached from several threads. I need to confirm that in the surrounding code. System.Random is not safe for concurrent use. Simultaneous NextDouble calls can scramble its internal state, and after that it may keep returning zero, so every point gets the same fixed shift of minus half the random range instead of a random one.

The smallest fix is to take a lock on `rand` around the two NextDouble calls and compute tx and ty inside it. The vertex construction and the inside test stay outside the lock. I could give each thread its own Random, but seeding that is fiddly and the lock holds very little work, so contention should be small. A test should sample a region in parallel with a nonzero random factor and check that the offsets still vary and stay within half a cell of the grid point.